Log calls in GS_DisableUpdate, and throughout the game scanner, pass a bare 0 as the log level. That hides what severity is meant, and it makes later filtering or tuning of log output error-prone. Each call should state its level by name.

In GS_DisableUpdate, GS_LogMessage is called with a literal 0 as its third argument, both after the update-checking thread is joined and in the "Already disabled" branch. Other scanner code, such as GetCurrentRunningGamesFromMGL and the registry detection in GS_Scanner, does the same. A reader cannot tell what 0 means without opening the logger. If the level values are ever reordered, or if code starts filtering on them, these calls could quietly shift severity.

My plan is to pass LogLevel.LOG_INFO everywhere 0 appears. This assumes that LOG_INFO is the member whose value is 0, so the behaviour stays the same, and I need to confirm that value in the enum definition. I am not changing any severities here. Some of these messages report exceptions and might deserve a higher level, but that is a separate decision. The GS_LogMessage signature probably has to take the LogLevel type, so every caller in the other files has to be updated together. A test should check that the same messages are still emitted at the same level.